Several forms build a date spelled out in Spanish words, such as "a los ... días del mes de ... del año ...". They wrap values that are already integers in needless conversions. The same logic is copied in many places, so the clutter should go. The generated text must not change.

In this method the day and year words come from `let.ToCustomCardinal(Convert.ToInt32(fecha.Day))` and the same call on `fecha.Year`. `DateTime.Day` and `DateTime.Year` are already `int`, so `Convert.ToInt32` on them is an identity call that only adds noise. I am dropping the conversion and passing the properties straight in. I am not consolidating the duplicated date-to-words routines into one helper yet; this is just a cleanup of the call sites.

The same pattern appears in other methods across the namespace, so I'm applying the identical edit there. That includes `obtenFechaActualEnLetra`, where I also collapse the redundant `new DateTime()` followed by an assignment into a single initialization. In another spot an unused `fecha` string array split from a query result can go too. Output should stay byte-identical. A test would feed fixed dates, for example day 1 and a multi-digit day, and check the resulting strings are unchanged.